The relocation-collecting code in the Zelda64 namespace checks MIPS relocation types against bare numbers: 5 for HI16, 6 for LO16, 4 for the 26-bit jump and 2 for the plain 32-bit word. The only explanation is trailing comments, and one branch has no comment at all. The same numbers are hard-coded again in the ELF relocation name lookup. A reader has to know the MIPS ELF numbering to follow either place, and the two copies can drift apart. Both places should refer to these relocation types by name, and the behaviour should not change at all.

Right now the loop reads each fixup type and the instruction at the relocated word, then branches on literals. For type 5 it records the LUI's upper half and location in the slot for RT. For type 6 it pairs with the stored value for RS, but only if that value is non-zero, and emits a HI16/LO16 pair whose target is the upper half plus the sign-extended immediate. Type 4 emits a jump relocation with the top bit set. Type 2 handles a plain 32-bit word, and any other type is skipped. The HI16 and LO16 relocations are built with the literals 5 and 6 passed straight in. The comments carry the meaning, and they are inconsistent: the LO16 branch has none.

I want one named definition of these MIPS relocation types, and I want both this file and the ELF relocation's type-to-name switch to use it. A private set of constants in each file would only duplicate the numbers, so I'll put named constants in the MIPS namespace, under ABI.Relocations, and add a using for SYRIRIA.MIPS here and in the ELF file. The ELF switch needs compile-time constants in its case labels, so these have to be const rather than readonly fields. With names in place, the old "// R_MIPS_HI16" style comments become redundant and can go. The Relocation constructor calls for the emitted pair should use the names too.

The values must stay 2, 4, 5 and 6, typed so they compare against fixup and feed the Relocation constructor without casts. Nothing else should move: the non-zero guard on LO16, the sign extension, the 0x80000000 on jumps, and the skipping of unknown types. A test should run a known object through the code and confirm that the emitted relocation list and the name strings match what the code produces today.